Two license tests each spell out the same contact details (name, company, email, address, phone) plus a license key, line by line, and in a different order. When a contact field changes or a new one is added, both copies must be edited by hand and can drift apart. I want one shared way for these tests to fill in the contact data and key, with the same values and the same assertions.

Right now the registry test builds a fresh `LicenseManager` and sets `UserName`, `Company`, `Email`, `Address`, `Phone` and then `LicenseKey` to "KEY-123". The activation-request test does the same on `LicenseGate.Checker`, but sets `LicenseKey` to "AB" first and the contact fields after. A constructor or fixture does not fit, because one test needs a new manager and the other needs the gate's shared checker. So I'll add a small private static helper in the test class that takes the manager instance and the key. That means `LicenseGate.Checker` must be usable as a `LicenseManager`, which I still need to confirm. The literal values stay exactly as they are, including `Address` holding "555-0100" and `Phone` holding "S3874", which look swapped. Changing them here could shift what the activation request contains.

One real difference is order. The helper sets the key last, so the dialog test no longer sets the key before the contact fields. I need to check whether the `LicenseKey` setter or any contact-field setter reads the other fields or writes to the registry based on them. If it does, `BuildActivationRequest` could produce something different. The assertions should stay untouched and still hold. The stored registry value must differ from "KEY-123" and decrypt back to it. The request must start with the formatted template that carries "AB".